When a stored setting such as Sleep_Between_Watch_Changes, Sleep_Between_Watches or MaxDebugLevel is not a valid number, loading the settings stops with an exception. The rest of the configuration, including the server settings, is never read. Bad values should fall back to their defaults and the load should carry on. Sleep_Between_Watches should also mean the same thing on every machine. Today a value like "5000.5" is read differently where the decimal separator is a comma.

The method first sets defaults: sleepBetweenWatchChanges to 1000, sleepBetweenWatches to 5000f and MaxDebugLevel to 0. It then overwrites them from the root settings section with int.Parse and float.Parse. The comment claims a non-numeric value leaves the defaults in place. In practice nothing here catches the exception, so it leaves the method and LoadServerConfigFromSettings never runs. Separately, float.Parse uses the current culture. A stored "5000.5" is therefore read one way on a machine that uses a decimal point and another way on one that uses a decimal comma.

I'll wrap the three parses in a single try with an empty catch inside the settings using block, so the section is still disposed and the server config still loads. With one block, a failure on one value leaves that value and the ones after it at their defaults, while values parsed before it keep what was stored. I'll rewrite the comment to say exactly that. Separate TryParse calls per value would isolate each setting, but one block keeps the pre-set-defaults design and is a smaller change. Sleep_Between_Watches gets CultureInfo.InvariantCulture. Values written earlier on comma-culture machines probably need a look, since "5000,5" may now parse differently or fail. Tests should run under a decimal-comma culture and expect "5000.5" to give 5000.5. They should also check that a non-numeric Sleep_Between_Watch_Changes leaves all three at their defaults while server settings still load.